On the user-rights page, the selected user and their current roles are shared across everyone using the page. When two admins work at the same time, one admin's choice of user can change what another admin's "Change Roles" click acts on. The role-change mail can go to the wrong person or use the wrong name. Also, after roles are saved, changing them straight back is not treated as a change. A failed update still reports "Roles Updated Successfully." Each admin's changes should apply to the user they picked, and failures should not be reported as success.

Today the page keeps its working state in static fields: intRoleid123, intUserID123, strRoles, strUserID, strRole and the seven check flags (checkrefiling, checkannouncement, checkcompfact, checkreport, checkshareholding, checksast, checkinsider). Statics live once per application, not per request or per user. So when a second admin picks another user in dlSelect, the first admin's next postback reads the second admin's selection and baseline flags. That is the root of the cross-talk. The mail recipient and greeting probably come from this shared state too.

I want the state that must survive a postback to belong to the page instance the admin is looking at. I'll back intRoleid123, strUserID and the check flags with ViewState through properties, so the existing code that reads and writes them keeps its shape. Session is the other obvious home, but it would still be shared between two tabs of the same admin. View state follows the rendered page. intUserID123, strRoles and strRole become ordinary instance fields. I still need to check whether any code relies on them carrying over between requests, because they now reset on every request. On a fresh page the ViewState entries are null, and Convert turns that into 0, an empty string or false. That matches the old defaults.

Two smaller problems sit in the same flow. After UpdateUserRight succeeds, the check flags still hold the roles from before the save. Reverting to the original roles then compares equal to that stale baseline and is not seen as a change. Calling DisplayRoles() right after the update makes the saved roles the new baseline. Separately, the catch block near the end of the update shows se.Message in a message box and swallows the exception. The caller then goes on to send mail and say "Roles Updated Successfully." I'll rethrow so that success is not reported after a failure. I need to confirm that btnChangeRole_Click surfaces the message itself.

The test should open the page as one admin and pick user 8. Then a second admin picks user 3, and the first admin posts a role change. The rows for user 8 must flip. The mail must go to rohan@demoind.example and greet "Dear Rohan Roles,". A second post that restores the original roles must also succeed and reactivate Domain_Role_ID 2.